The startup form no longer compiles against the current Unity container package, whose lifetime managers now live in a different namespace from the one this form uses. Its import alias `ns` for nsClient also collides with the `ns` library namespace that the client classes use (`ns.clsParTxt`, `ns.nsDB`, `ns.ndIO`). One Boolean function in the form also ends without an explicit return. The form should build cleanly and keep registering the client's user info, document manager and app as single shared instances.

Today `fnRegisterType` registers `clsUserInfo` and `clsDocGest` under both their `nsControls` base types and the `nsClient` types, plus `clsApp`, each with `Microsoft.Practices.Unity.ContainerControlledLifetimeManager`. `fnInitializeApplicationReadConfig` then sets `app` from `ns.app`. With the newer Unity packages that type is in `Unity.Lifetime`, so every registration line breaks. The `ns` alias is a second problem. The client's `clsApp`, `clsDocGest` and `clsFormGest` refer to `ns.` for the shared library. An alias with the same name in this file is ambiguous at best, and `ns.clsUserInfo` here means something different from `ns.` everywhere else.

I am renaming the alias to `nsC` rather than dropping it and writing `nsClient.` in full. The short form keeps the registration lines readable, and it clearly tells the client namespace apart from the library. Every use in this file moves to `nsC`: the two registration targets, `clsApp`, and the `app` assignment. I am qualifying `ContainerControlledLifetimeManager` as `Unity.Lifetime.ContainerControlledLifetimeManager` inline, matching the existing style, instead of adding an import. The lifetime semantics stay the same, so each interface still resolves to one shared instance. Other files that register types or create lifetime managers probably need the same namespace fix, and I still need to look at them.

Separately, the Boolean function that closes after the expiry-warning `MsgBox` falls off its end. I am adding an explicit `Return True` at the end so the function no longer ends without a return value.

A test should resolve `nsControls.clsUserInfo` and `nsC.clsUserInfo` from the container and confirm they are the same instance. It should do the same for `clsDocGest`, and confirm that `clsApp` resolves as a singleton.